The UI code carries explicit casts that add nothing, such as casting a handle constant to IntPtr when it already fits the parameter, or casting null and command objects to types they already have. I want these dropped so the calls read cleanly, with no change in behaviour.

In this extension, the call to User32.SetWindowPos casts User32.HwndFlags.HWND_TOPMOST to IntPtr before passing it as the insert-after handle. For that cast to be removable, HWND_TOPMOST is probably already declared as an IntPtr, or converts implicitly to the parameter type. I need to confirm that in the User32 declarations. If it is an enum member or an int instead, removing the cast would not compile, and I would leave the cast in place. The window handle, the zero position and size, and the flag combination all stay exactly as they are, so the native call receives the same arguments.

The same cleanup goes through the behaviors. There, (object)null becomes plain null in the UIPropertyMetadata constructor, and the ICommand casts on undoCommand and redoCommand go. For the metadata, I should check that the plain null still selects the same constructor overload. For the commands, removing the casts only works if both fields' types expose an accessible Execute that takes null, so I need to check that before dropping them. No test can see the difference at runtime. The useful checks are that the build succeeds without new warnings and that topmost windows, focus behaviour and Ctrl+Z/Ctrl+Y routing act as they did before.